The JSON produced for scale records loses data. Quotes and backslashes inside text fields such as a document number or computer name are dropped, and tabs or newlines can make the output invalid. Values should come back exactly as stored. A bad query passed to ExecuteDataSet also silently returns an empty DataSet, so callers can't see that it failed.

The row-to-JSON builders stitch each field into a string with string.Format, giving "name" : "value". They clean the value by stripping every double quote (that line appears twice) and every backslash. So a value like say "hi" with a tab and C:\scales comes back changed, and control characters pass through raw, which breaks JSON parsing. The fix is to escape instead of strip. I escape backslashes first, so the backslashes added for quotes aren't doubled again, then quotes, then every character from 0x00 to 0x1f as \uXXXX through Regex.Replace. That covers tab, newline and the rest without listing each one. Both builders need the same change, and the file probably needs a using for System.Text.RegularExpressions if it lacks one.

Separately, the catch in ExecuteDataSet hides errors by returning new DataSet(). I'll rethrow so an FbException reaches the caller. Tests should seed text with a quote, a tab, a backslash and a newline into DOC_NUMB and COMP, then check the parsed JSON round-trips it. They should also assert that bad SQL throws.